After a QiYuan wish, the flipped cards stay on screen and keep the prize they showed. When the player makes the next wish, the old prize is still sitting in the card slot next to the new one. The cards should close about three seconds after the turn and drop their prize, so each wish's card holds only its own reward.

Today IcActivityQiYuanUI turns the cards and grants the reward, and the server test checks the debris count of 15001 and the "FormatQiYuanCount" text after the first wish. Nothing closes m_qiYuanPanel or empties m_cardSlots afterwards. Prize objects pile up as children of the slots, so a second wish probably shows two prizes in slot 0. I want a single teardown that runs about 3 seconds after the flip. It hides m_qiYuanPanel and calls CUtil.DeleteAllChildren on every slot up to MAX_CARD_NUM. Hiding the panel alone isn't enough, because the stale children would come back on the next open. I still need to check where this gets scheduled once the flip finishes, probably with an Invoke or a coroutine.

The test should pin the full cycle. First, wait until the panel is gone and slot 0 has no children. Then go back through the gates and wish again. Finally, the debris count should reach 2 while slot 0 holds exactly one child, which proves the old prize was cleared rather than stacked.